The gateway ignores the persistent patch set in its settings: the patch is never set up when the gateway starts, even where the licence allows it. Also, a failure in the periodic radio-state refresh can bring the whole program down, and stopping the gateway leaves its timers running. The persistent patch should start with the gateway, timer failures should only be logged, and stopping should end the timers.

Today the constructor builds the listener, joins the clients, creates the `PatchManager` and starts listening, but it never sets up the persistent patch from the settings. I start that patch, under the gateway's own id, when `settingsManager.AllowPersistentPatch()` says it is allowed. I do it after the patch manager exists and before `Listener.Start`. That way the patch is in place before the first client can connect. The refresh timer calls `SendToDispatchers(RadioState())` directly. An exception on a timer thread would end the program. I wrap the callback in the same `Logged` helper the audio-log cleanup timer uses, so a failure is logged and the next tick runs as normal.

`Stop()` disconnects the clients and disposes the listener, but it leaves `refreshRadioStateTimer` and `audioLogCleanupTimer` alive. They could then fire against a disposed listener. I dispose both first, before the teardown. This assumes `JoinAudio` has already run and created the cleanup timer. A test should check that with a persistent patch configured, the patch works right after startup with no `PatchUpdateMsg`, and that stopping the gateway ends cleanly.